Importing a damage catalogue from the USB stick doesn't work. Pressing "Ja" in the yes/no confirmation does nothing: the catalogue is not copied or reloaded. Users should be able to confirm with Yes, get the catalogue copied from the chosen drive and reloaded, and see the success message. The import path should also be testable without the dialog.

Today the drive-selection view model goes on only when `msgBoxResult == CMessageBoxResult.OK`. The confirmation is a yes/no dialog, and that probably returns Yes rather than OK, so the `KopiereSchadenskatalog(TextStoragePath)` branch never runs. I'll accept both OK and Yes, so an OK/OKCancel box still behaves as before. The same mistaken check against OK (and Cancel instead of No) shows up in the project-management view model, so I'm fixing those comparisons in that file too.

I'm also pulling the copy-and-reload step out into an internal method, `SchadenskatalogÜbernehmen`. It copies `TextStoragePath`, calls `LoadSchadenskatalog`, resets `currentStorage` to a fresh `Storage`, and returns false if the copy fails. I chose this over testing through the async command because the command goes through the dispatcher, message boxes and overlays. The failure case has to keep the existing non-success handling, so the method returns a bool rather than throwing. A test should put a TextStorage XML file in a temp folder that stands in for the stick, start with an empty `StorageList`, set `CurrentDrive`, call the method, and check that the catalogue is loaded afterwards.